Receiving a single present from the box needs proper test coverage. There are two cases. When the player has room, the present should be credited and Home's present count should drop. When friend points are close to their limit, the box should refuse the present, show the game's own error page and leave the present untaken in the box.

Today the achievement test stops once the server has put the first-draw reward in the box as type 7, num 100, pflag 0. The login bonus test only takes presents through "receive all". No test exercises selecting a single present, and none checks what happens when the reward would push the player past a cap. The reward is type 7, which is probably friend points. So I can set the account's friend_point to 99950 in server-state.json. That is near the limit, so adding 100 should exceed it. Then I run the box again and select that one present.

A regex rewrite of the state file is the simplest way to change a single field. The other route would be parsing the JSON, as the login test does with last_login, but that takes more code. The test should assert two things: the ScenePresentBox PresentBox_Error page appears, and the box entry's pflag stays 0, so nothing is marked taken. In the login bonus test I want one present taken through OnClickSelectPresent and OnClickPresentBoxOk, with the PresentBox_Confirm page showing. After going back Home, presentCount should read 2. Only then should "receive all" run.